The static setup in MainWindow is spread across many inline field initializers. These cover brushes, timeouts, tone and ringback sample tables, update addresses and the password entropy. Because MainWindow is a partial class, the order in which these values are set up relative to statics in its other parts is not guaranteed. That makes start-up behaviour hard to reason about.

I want all of this static state to be set in one explicit place, in a clear order, when the type is first used. Every value must stay exactly the same: the same colours, durations, sample data, update addresses and entropy text.

Right now MainWindow sets up its static readonly fields with inline initializers. They include frozen brushes from WpfObjectFactory.FrozenColor, several TimeSpans (SoldeRioProbeTimeout at 8 seconds, HangupToneDebounce at 250 ms, FirstUpdateCheckDelay at 5 seconds, UpdateCheckInterval at one hour), and the generated audio tables from CreateHangupTone and CreateRingbackCycle. There is also BundledHoldMusicPath built from AppContext.BaseDirectory, the update addresses, and PasswordEntropy from a UTF-8 string. Some of these depend on each other. UpdateManifestUri and UpdateSetupUri are built from UpdateBaseUrl. The tone generators probably read the sample-rate constants, and perhaps other statics too.

Within one file, C# runs static field initializers in textual order. MainWindow is partial, though, and the order across partial declarations is not specified. If CreateHangupTone or CreateRingbackCycle, or anything else here, touches a static declared in another part, it could see a default value. Inline initializers also leave the type marked beforefieldinit, so the runtime may run them earlier than first use. That makes failures in FrozenColor or the tone generators harder to pin to a moment.

I plan to remove every initializer and assign all of these fields in a single explicit static constructor for MainWindow. Assigning in a constructor is the only other way to set a static readonly field, so this is really the one alternative place to set them. I could reorder the declarations instead. That only helps inside one file and does nothing about the cross-part order or the beforefieldinit timing. Within the constructor I keep the dependency order: UpdateBaseUrl is assigned before both URIs, and the brushes and timeouts come before anything that might use them. While touching InvalidFieldBrush, I shorten its type to SolidColorBrush to match CallButtonBrush and MergeButtonBrush. That name already resolves in this file.

A type can have only one static constructor across all its partial parts. Before I add it, I need to check whether another part of MainWindow already declares one. If it does, these assignments have to merge into that one. Each field must be assigned exactly once, and none may be missed, or it stays null or zero. A missed HangupToneSamples or RingbackSamples would only fail at playback time, so I will compare the field list with the constructor carefully. The values must stay byte-for-byte identical: brush colours 218/59/54, 0/232/121 and 0/120/212, the same update base string split the same way, and the same entropy text. Changing the entropy would stop stored passwords from being read.

Any exception thrown during this setup still surfaces as a TypeInitializationException on first use of MainWindow. That is unchanged, but the moment it happens becomes predictable.

A test should pin down the values after type initialization. It should check each brush colour and that the brushes are frozen, the four TimeSpans, and that UpdateManifestUri and UpdateSetupUri end in latest.json and the setup file name. It should check that BundledHoldMusicPath sits under the base directory, that the tone and ringback arrays are non-null and the same length as before, and that PasswordEntropy matches the UTF-8 bytes of the unchanged string. A round trip of a previously protected password would also confirm that the entropy did not drift.